The sync example tool can only run a full account sync; it has no way to push a device configuration file onto a connected unit on its own. To test or debug device configuration files, we want the tool to take a configuration file, apply it to the connected unit without logging in or syncing, and print whether the apply succeeded along with the resulting configuration. It should wait a configurable time for the unit to connect, and exit non-zero on timeout or failure. Then a configuration problem can be reproduced on its own, apart from the rest of a sync.

Today Main assumes the first two arguments are username and password. It builds its option dictionary by skipping those two and splitting the rest on the first '='. Everything after that drives one sync through SyncManager. There is no entry point that exercises DeviceConfig against a unit without the account and network side. I want a mode keyed on the first argument being config=FILE. The parsing has to change so that, in that case, nothing is skipped. Otherwise the config option would be swallowed as a "username." I keep the existing option helper, so wait= works the same way in both modes, and its fallback stays "600" seconds.

DeviceConfig operates on the connected unit, so I need the device present first. Rather than pulling SyncManager in, I take the same route it probably uses. I get the Windows manager from DeviceManagerFactory, set a ManualResetEvent on DeviceConnected, call Connect, and wait. On timeout I print a TIMEOUT line and return 1. Once connected, I open AldeFenBinaryInstance.Instance.Device, Load the file and call ApplyUpdates. I wrap all of that in a try block so that a bad path, a parse error or a device error prints "ERROR type: message" instead of crashing. In that case applied stays false. Either way I print APPLIED and then Store the config to standard output through a StreamWriter with AutoFlush. That way the written text is not lost before the trailing Console.WriteLine. Then I disconnect and return 0 only if the apply succeeded. The summary comment needs the new usage line, and System.IO and the Factory namespace need importing.

Edge cases include a config file that fails to load: Store then prints whatever state the object holds, which is still useful output. A non-numeric wait value throws from int.Parse, just as it would elsewhere. A test should check four things. Config-first arguments are parsed with no skip. The timeout path returns 1. A failed apply prints APPLIED False and exits 1. The normal sync path is unchanged.